Our test suite for the game runtime does not check the commands that change the world state: moving items into the player's inventory or into rooms, moving characters, turning exits on and off, setting item and player custom properties (including ones worked out by a script expression), turning actions on and off, and writing to the debug log. We need a test that runs these commands and checks both the resulting game state and the visible effects. Without it, a regression in any of these can go unnoticed.

The existing tests in this class build a small game through the helper `g`, queue commands with `Do`, and run them inside `Play`, where `Run(h)` executes the action and the harness exposes `Story`, `Dialogs` and controls via `h.Get`. There is already coverage for threads and labels, but none for the commands that change rooms, items, characters, exits, properties and actions. I want one test that issues a sequence of these commands and then inspects the `Game` object directly. Reading `GameObject`, `Exit` and related types means adding a using for `RagsLib.Objects`.

The sequence is chosen so that later commands overwrite earlier ones: the lamp first goes to the player, then to "Cellar". I'll assert its `locationtype` ends as `IN_ROOM`. "Cellar" probably isn't a room in the test game, so that step should raise a "Could not locate a room called Cellar" dialog. Likewise `CT_SetCharRoom` with "Nobody" should produce an "error in this command" dialog, while Bob moves to the Hall. The test expects exactly two dialogs, in that order. Disabling the Hall's north exit should clear `bActive` on the first exit and hide the `pbN` compass picture. This assumes the player starts in the Hall and that north is `Exits[0]`, which I need to confirm in the test fixtures.

For properties, setting "lamp:fuel" with text containing `[playername]` should expand to "half Ann". A player property "hp" starting at "3", with "2*2" added through the JS variant, should end as "7", which shows the expression was evaluated and not concatenated. Turning off "Examine" on the lamp should clear its `bActive`, and `CT_WriteToDebug` text must not appear in the story.